Several menu tests advance the world by one frame right after opening a menu with ProcessMenu, before checking the panel or using it. That extra frame is unnecessary and hides whether the options, bots and decks panels really open as soon as the menu is chosen. The tests should check the menu state right after the call, so a delayed panel would make them fail.

In these tests the pattern is the same: sign in, call M.ProcessMenu with 4, 5 or 7, call w.Frame(), and then assert with Shown(...) on _optionsPanel, _botsPanel or _decksPanel, or go straight to ToggleShowCity or ToggleShowCountry. Opening a menu is probably a local UI action with no server call, so nothing should need a frame in between. The frame makes the tests more lenient than they should be: if opening a panel ever slipped to the next frame, these tests would still pass. I'll drop the frame that comes right after ProcessMenu so each assertion and toggle runs immediately after the call. I still need to check that ProcessMenu sets the panel state synchronously for each of these menu indices.

I keep every w.Frame() that comes after a toggle, a bot match action or a video ad. Those steps go through mocked requests such as toggle_city, toggle_country, CreateChallengeRequest or get_reward, and their results probably only arrive once a frame is processed. The country-toggle test and the city-toggle-then-back test have no Shown assertion. In those tests, removing the frame checks that the toggle works on a panel that was opened that same frame. The tests should establish that each panel is visible immediately after its menu is processed.